Axis-direction export still reads a direction's components through the unclearly named `hpz` member, while other STEP code uses `Components`. That keeps an extra member alive, so it cannot be dropped or kept consistent. Vector export should read the direction's `Components`, with no change to the written output.

In `AxisDirectionEntity`, two branches write a scaled vector. One is the start/end-plus-vector case and the other is the final vector-only `else`. Both pass `this.vector.orientation.hpz` to `StepTranslator.StepVector.WriteScaled` along with `this.vector.Magnitude`. `hpz` is an unclear name for what is probably the same array that `Components` returns. Elsewhere, `Components` is already the accessor used on directions, for example `nauoch.Placement.AxisDirection.Components` in the model loader. I'm moving these call sites, and the one in `StepRadiusPlacement`, onto `Components` so that `hpz` no longer has to exist.

The swap only works if `hpz` and `Components` return the same three values in the same order. I still need to confirm this on `StepDirection` before removing `hpz`. I'll also search the rest of the project for any remaining `hpz` readers. Nothing else in these branches changes: `startCoordinates` is still taken from `this.point`, and `WriteCoordinates3D` is untouched. A test should export an entity that has a vector in each branch and check that the VECTOR/DIRECTION records and the magnitude are written exactly as before.